Opening height or gray images by command fails on Linux and other non-Windows systems under Mono. The file paths carried in the command come back with the wrong separators, so the files cannot be found. Paths should resolve to this system's form so the images load.

The command text is split into items on '/', and the sender now writes each path with backslashes only, so a slash inside a path cannot break the split. On the parsing side, the "Height:" and "Gray:" items are read by stripping the key with Replace, which leaves the backslash-only path as is. On Windows that works. Under Mono on Linux, a path like "\data\img.tif" is not a real path, so opening the file fails. I am turning each backslash back into System.IO.Path.DirectorySeparatorChar right after stripping the key. On Windows that separator is a backslash, so nothing changes there.

The Gain and other numeric items carry no paths and stay as they are. Since every backslash is converted, a Linux file name that really contains a backslash would break. That case is probably rare enough to accept. A test should send a rooted Linux path through the command round trip and check that heightFilePath and grayFilePath come out with forward slashes and their leading root intact. It should also check that a Windows path, including a UNC path, is unchanged when running on Windows.